The map editor no longer depends on the Core library, so what it used from there must now come from the map model itself. The axis search and the compare and detect views need to read an axis's stored points: their signedness, byte order, point width, step, whether the points lie back to back, and the raw integer at a given image offset or behind a given point. They also need the byte offset of a map cell from its address, including bit maps. The bar display needs to know whether to show the value range. Without these the editor code does not build.

OlsAxis already holds what describes its layout: Signed, Be, BoQua, Elem, Buoc, plus Values, Factor and Offset, and DoDaiByte gives the span of the axis area. OlsMap has Cell(r, c), which applies GuongCot, GuongHang and ColumnDir to give an element index. The editor is being moved off the Core helpers; FindBase and MoRong calls are already giving way to local helpers such as CatOf, QuaLocBit and GiaoNhau. The axis search code probably expects a particular set of members on the axis and map, and I want to supply them here rather than rebuild that search around the existing field names.

So on OlsAxis I add thin read-only properties: Sign and BigEndian over Signed and Be, Hang as true when BoQua is 0, HSo as Elem and VSo as Buoc. I also add a static HethuocV that gives the byte step at which a point of a given width can start. That is its width, at least 1; the sign argument does not change it. The static DocV reads a raw integer through Raw.Get. It returns -1 when elem is outside 1 to 8, when off is negative, or when off plus the larger of elem and cap runs past the image. The cap lets a caller demand that a whole run of bytes fits, not just the first point. The instance DocV(k) goes the other way, from a stored value back through Factor and Offset to the raw number, rounded. It returns -1 for an index out of range, a zero Factor or a value that is not finite, so a missing or broken axis never divides by zero or casts NaN.

On OlsMap, Abs(r, c) builds on Cell. For a bit map it gives the byte holding the bit, Cell / 8. Otherwise it gives Cell times Elem as a long, so big maps do not overflow int. Because it goes through Cell, the mirroring and column order come along for free. Showrange is a plain bool for the bar display. The comment ties it to both range bounds being set, but keeping it in step with those bounds is left to whoever sets it.

Tests should pin down a few things. Abs should return Cell/8 for a bit map and Cell*Elem otherwise, including a mirrored column-major case. The static DocV should return -1 at each bound: elem 0 and 9, negative offset, and a cap reaching one byte past the end. It should read correctly exactly at the boundary, in both byte orders. DocV(k) should round-trip a value built from a raw number with a non-zero Offset, and give -1 for a zero Factor. Hang should be true only when BoQua is 0.